The page management form has no automated tests for deleting a page, moving pages up and down, or cancelling text edits. Deleting should ask first, do nothing on No, and renumber the remaining pages on Yes. Up and Down should swap neighbouring pages, and at the first or last row they should only show a notice. Cancel should reload the saved text and leave editing mode. Separately, on Mono, choosing Exit does not close the form, so the new page order is never seen as final. Exit should close the form on every runtime.

The test class already covers opening the form and checks that no unexpected dialogs appear. It has helpers for building a book of coloured pages, answering message boxes in advance, reading the stored rows and sampling a pixel. Nothing yet covers deleting, reordering or cancelling edits. I want one helper that prints the stored pages as number:colour pairs, sampling the pixel at 250,350. Comparing one string then checks both the numbering and which image ended up where.

The deletion test starts with red, lime and blue pages and selects the middle row. The first answer is No, so three pages must still be stored. The second answer is Yes, which should leave "1:ffff0000 2:ff0000ff" and two grid rows. That pins down the confirmation, the choice of which page goes, and the renumbering without a gap.

The reorder test selects the third row on the reorder tab and presses Up. The binding position should move to 1 along with the page. Selecting the first row and pressing Down should then give blue, red, lime. After that I try Down on the last row and Up on the first. Each should raise one message that I answer with OK, and neither should change the order. Finally Exit saves and closes, and the stored order must be "1:ff0000ff 2:ffff0000 3:ff00ff00". The unexpected-dialog list must stay empty, so the edge presses must raise exactly the two expected messages.

That Exit step brings up a real runtime problem. The handler calls EstraiImmaginiInCartella, shows FormGestioneElencoLibri and then calls Close. The Catch branch re-enables the form, so the form is probably disabled during the work, and it is still disabled when Close runs. On Mono, Close on a disabled form does nothing, and the form stays open. I could move the disabling into a Finally block. The smallest fix that keeps the current error path is to set Enabled = True just before Close, with a comment explaining that Mono needs it. The Catch branch still re-enables the form when extraction fails.

The cancel test opens one red page and first checks that ButtonAnnullaModifiche is disabled. It then enters edit mode and types "da buttare" into the text cell through the editing control. It ends the edit and presses Cancel. The cell must hold "testo 1" again, the grid must be read-only, and ButtonModificaTestoPagina must read "Modifica testo pagina" again. This confirms that Cancel reloads the saved text rather than just hiding the edit, and that it also resets the editing state.